When a GDB session attaches to a target that already has a frame, or when both run and continue fail, the debugger only queues the preconfigured startup commands. The IDE never learns that the target is stopped and stays waiting. The stop needs to be reported as a real stop, so the session shows the stopped state and the user can interact.

In this startup path I cast the session to DebuggerSession. I first probe whether $pc evaluates. If it does, the target already has a frame and I skip run and continue. If it doesn't, I try Run and then ResumeContinue. In both fallback branches the only thing I do is EnqueuePreconfiguredStartupCommands(null). That sends the queued commands, but nothing tells the rest of the adapter that the target sits stopped. So the UI probably keeps treating the session as starting or running.

The fix is to report a forced stop in both spots instead, through a ReportForcedStop call on DebuggerSession that still has to be written. I expect it to also flush the preconfigured commands, so nothing that used to run is lost. I need to check that inside the session class. Calling both methods here would duplicate that work.

A test should cover both paths: one where $pc is already valid, and one where Run and ResumeContinue both fail. Each should raise exactly one stop event, and the startup commands should still be sent.